The download service interface exposes misspelled names: the stop-event delegate is called DeriverDownloadStopHandler, and the resume method is ResumeDownDownload. These typos leak into every caller and make the API confusing to read and discover. Correct the spelling of both throughout the public surface.

The interface in DriverUpdateUI.repository declares the DownloadServiceStopped event using DriverDownloadInstallService.DeriverDownloadStopHandler and offers a ResumeDownDownload(string driverId) method. Both names are typos. Because the interface refers to delegate types nested in DriverDownloadInstallService, I can't just edit the interface. The delegate has to be renamed to DriverDownloadStopHandler where it is declared in that class, and the event there has to use the new name. While I'm in that class I'll also rename its private DeriverDownloadStop handler, which is hooked to _driverManager.DownloadStopped, so the naming is consistent.

I'm renaming outright rather than keeping obsolete aliases. Only the interface, its implementation and the view model use these names, so I'll update the two ResumeDownDownload call sites in the view model in the same change. I should search the rest of the project for any remaining references, since a missed one would fail to compile. Behaviour doesn't change: resume still forwards to _driverManager.ResumeDownload. So a successful build is the main check, along with an existing resume test if there is one.